The gradient save dialog, opened from the fill dialog's gradient page, opens with keyboard focus on its Add button rather than on the grid's selected swatch. Its keys are meant to start on the grid, so the first Tab does nothing useful. It should open with focus on the selected swatch.

When SaveGradientFrm loads, it sets _selectedIndex to 1, because LoadPictureBoxes has already drawn slot 1 as selected. Nothing moves the keyboard there. Focus stays wherever the form's default puts it, which is Add. Tab from the grid's selected swatch is supposed to reach Add, so starting on Add means the first Tab has nothing to move to. I want focus to match the selection. The simplest way is to set Me.ActiveControl to _savedColorSwatches(_selectedIndex) right after the index is fixed and before Loaded becomes True. That keeps focus and the drawn selection tied to the same index. Reordering tab indexes in the designer would be fragile if the selected slot ever changes.

The test builds the dialog with a three-stop gradient in _fillStructure. In Shown it records ActiveControl.Name, closes the dialog, and asserts the name is "SavedColor1". That pins down the slot 1 default. Recording in Shown, not Load, checks focus as the user actually meets it.